The test base class and the Host scripting helper each look up a mod button by ID in their own way, and they differ: the test helper uses Single, while Host uses First. Tests and scripted "mod" commands should resolve a mod ID to the same button, so the two cannot drift apart.

Right now GameTest.Mod calls List.sortedModButtons.Single(b => b.ModID == id). The "mod" case in Host.Run does its own lookup on ConfigContainer.menuTab.modList.sortedModButtons with First. So there are two copies of the same lookup with different semantics. Single throws if an ID is missing or appears more than once. First takes the first match and throws only if there is none. A test could therefore pass or fail for reasons that have nothing to do with what the scripted path would actually focus.

I'll put one public Mod(id) helper on Host and have both the "mod" command and GameTest.Mod call it. I'm keeping First because that is what the Host command already does. This means the tests give up the duplicate-ID check that Single provided, and if we want that check it should be a test of its own. A test should pin down that Mod returns the same button that "mod <id>" makes the focused element.